On the prize-exchange screen, tapping a bank-transfer package opens the item-exchange flow instead of the bank-transfer form. Even when the form is reached another way, the success message does not name the chosen package. Tapping a bank-transfer package should open the transfer form, and the success message should say which package was exchanged, such as "2tr".

When DoiThuongVC builds the prize cards into gridTuyen, it always wires the first child's UIButton to clickListennerVatPham, whatever list is shown. So a bank-transfer package never reaches clickListennerChuyenKhoan by a real tap; the only way in was to call that listener directly. I'll pick the listener from type_list, using clickListennerChuyenKhoan when it is 1. Two method groups can't meet in a ?: without a delegate type, so one branch needs an explicit EventDelegate.Callback. SendListItem should reset type_list to 0 before its switch, so other lists (types 2, 5, etc.) fall back to the item listener. The bank-transfer path probably sets it back to 1 after calling SendListItem; I still need to check that order.

clickListennerChuyenKhoan sets item_id from field "1" but never sets tempName. The success text is probably built from tempName, so the transfer case shows no package name. I'll also take field "2" into tempName. The test should press the second card's button, check that ChuyenKhoanScript shows, fill in and send the form, and check that the success label starts with the message naming "2tr".